In the Geoprocessing test, the reason the input points get a "Visited" Date field is only given much further down, beside the execute request that sends the date as a number. Someone reading the toolbox edit at the top of the test cannot tell why it is there. The comments should explain the field where it is introduced and keep the later note short. This is a comment-only change.

The Geoprocessing test starts by rewriting Buffer.toolbox.xml. It inserts a "Visited" field of type Date just before the Shape field, and nothing at that spot says why. The only explanation comes later, above the BufferPoints execute call that replaces the "Redlands" attribute with one that also carries "Visited":1230768000000. That comment describes the value as a date attribute given as a number of milliseconds since 1970, the way the server writes dates. A reader of the setup has to scroll past several unrelated assertions (the bad URL, the missing service) to connect the field to that final request.

I want the reason stated where the field is created. I'll add a comment above the toolbox rewrite saying the points get a date field for a date attribute that is sent as a number further down. With that in place, the later comment no longer needs to introduce the attribute. It only needs to say how the number is read: milliseconds since 1970, the form the server writes dates in. Nothing in the code changes. The toolbox insert, the escaped input, and the asserted ring prefix "-117.0715669" all stay the same, so the test keeps checking that a numeric date is accepted for a Date field. No other files need edits.